The shared "is this value set?" check treats 0 as "none" for ints, longs and floats, so a real index 0, scene 0 or time of 0 looks unset. Indices and packet fields use -1 for "unset". Only negatives should mean "none", so index checks can share one rule.

Right now IsValidValue for int, long and float returns true only for values above zero. Callers that deal with list indices (skill icons, notification option rows, the option scene, friendly and skill indices in the rebirth popup) can't use it, because index 0 is a legitimate first entry. So they write their own `< 0` checks. I'll make those overloads accept zero and reject only negatives, and update the summary comment. The byte overload stays at `> 0` and string stays non-empty, since a byte can't be negative. The index call sites and the `accumTime < 0f` check can then go through Global.IsInvalidValue, which is probably the inverse of IsValidValue but needs a look.

The risk is any existing caller that relied on 0 meaning "no id", "no count" or "no code". Every use of IsValidValue and IsInvalidValue with int, long or float needs an audit. Set-item data is one such case: the invalid group in the test fixture becomes -1 instead of 0. Tests should pin down these points. A group id of -1 yields an empty bonus string and stays out of GetSetKindCount. Zero now passes IsValidValue. A byte 0 still fails.